The native binding layer has clone helpers for the serial and TCP/IP device mode structs that have no remaining use. They add surface we must keep correct, especially around the owned text fields. The unneeded copying code should go, while creating and freeing these structs keeps working exactly as before.

SerialModeClone and TcpIpModeClone each allocate a new struct with NativeMemory.Alloc and copy the original by value. They then null out the string pointers (portName, or hostName and ipAddress) and rebuild them with DeviceModeSetText from a managed string made from the source pointer. Building that managed string from the pointer probably fails or misbehaves if the source pointer is null. That fragile path, plus the fact that a copy owns its own text that someone must later free, is reason enough to drop the helpers rather than harden them if nothing needs them.

I plan to delete both functions and leave the New and Delete helpers, along with DeviceModeSetText, untouched. Before deleting, I still need to search the rest of the project for callers and any exported entry points that forward to these clones. Other files are changing alongside this one and probably remove those call sites. The check afterwards is that the solution builds and that the existing create/set/delete tests still pass.